When these forms run under Mono, labels bound to the view model are not updated. The debit and credit totals in the accounting entry form stay at their first values after the grid is edited, and the same happens to other bound values. Under .NET they refresh when the view model raises PropertyChanged. The bound values should follow the view model on Mono too. The bottom of the entry form also needs to be tidied up. The shortcut-key hint sits on the same row as the totals, and the buttons and the form height need to leave room for the hint below them.

Today the constructor binds lbTotalDebitos and lbTotalCreditos to TotalCreditos and its sibling with a "#,##0.00" format and DataSourceUpdateMode.Never. It binds lbTeclas to DescricaoTeclasDeAtalho, and IdImovelRural's visibility is set once from IsImoveisVisiveis. On .NET, a Binding to an object that implements INotifyPropertyChanged re-reads the source when the event fires. Mono's Binding apparently only re-reads through the older PropertyNameChanged pattern or on explicit calls, so the totals freeze.

The simplest fix that keeps the existing DataBindings calls is to subscribe to viewModel.PropertyChanged in the constructor. On each event I walk BindingContext[viewModel].Bindings and call ReadValue on every binding whose BindingMemberInfo.BindingField matches e.PropertyName. An empty or null property name means "everything changed", so in that case I refresh all bindings. I considered switching the view models to raise per-property XxxChanged events, or wrapping them in a BindingSource. Either one touches every view model and its callers. The handler is local to the view and does no harm on .NET, where the extra ReadValue just repeats work already done.

One edge case needs care: BindingContext[viewModel] only gathers the bindings whose data source is viewModel itself. That matches how every binding here is added. I also need the handler placed after all DataBindings.Add calls, although the collection is read each time the event fires, so placement mostly matters for readability. The same pattern belongs in the other views that bind labels or Visible to their view models: the apportionment view with lbValorTotal and the cadastro view with linhaClassificacaoDestino.Visible. In this form the layout changes too. lbTeclas moves from y 380 to 402 so it no longer shares the totals row at 378. btOk and btCancelar move from 410 to 420, and ClientSize grows from 792×444 to 792×454. In the apportionment view, the reference and total labels shift right by 112. In the selection view the buttons get Names, probably so UI automation can find them.

A test should build the form with a view model, change a value that alters TotalDebitos or TotalCreditos, raise PropertyChanged, and assert the label text shows the new formatted total. It should also raise PropertyChanged with an empty name and check that every bound label refreshes. Running it under Mono is what proves the fix.